Editing a resignation saves the resignation date as a short-date text in the machine's current culture format instead of as a date. On a machine whose regional settings differ from what the database expects, the stored date can be misread or rejected. The date should be saved reliably, whatever the locale.

The update on rezygnacje sets powod from textBox1 in upper case. It sets datarezygnacji from dateTimePicker1.Value.ToShortDateString(), which turns the picked date into a string whose order and separators depend on the current culture. The database then has to parse that string back into a date. That works only when the client's short-date format happens to match what the server accepts. Otherwise the day and month can be swapped or the update can fail. The fix is to pass the value as a DateTime so the provider sends a real date and no text is parsed.

I use dateTimePicker1.Value.Date rather than the bare Value. That drops the time of day, which keeps the saved value to the date alone, as the short-date string did. The other form's "@data" inserts and updates have the same problem and get the same treatment. Any other place in the project that still sends ToShortDateString() probably needs a look. A test should save a resignation under a culture such as Polish and one such as en-US, read it back, and check that the day, month and year are unchanged and that no time component is stored.